When the BIDIM solver writes a lot to its error stream, a calculation hangs and never finishes. Even output that is only notes starting with 99999 does this. The calculation should run to its end, and real errors should still be reported as before.

Right now the solver process is started with stdout read asynchronously through OutputDataReceived. Stderr is left alone until the 100 ms polling loop sees the process exit, and only then does StandardError.ReadToEnd run. If the solver writes more to stderr than the pipe buffer holds, its write blocks. It never exits, and the loop waits until the user cancels. That is a classic pipe deadlock. I start stderr draining right after BeginOutputReadLine with StandardError.ReadToEndAsync, keep the task, and take its Result after the loop, where ReadToEnd used to be. I don't switch to ErrorDataReceived, because the existing check wants the whole text at once for the Trim().StartsWith("99999") test. By the time the process has exited, the task probably completes promptly. On the cancel path the process is killed, which should close the pipe.

The test should swap BIDIM.exe for a script that writes 70000 bytes of "99999 Hinweis" lines to stderr and then runs the real solver. It should assert that the run reports success and adds one result row. A timer should cancel the run after 30 seconds so a regression cannot hang the suite.